XRect has its own copies of the geometry for intersection testing, intersecting and union. The library also has a lightweight value-type rectangle that should answer the same questions, and keeping two copies of the same edge-case rules invites them to drift apart. Callers should get identical answers from both forms for touching edges, reversed sides, rectangles that do not overlap and empty rectangles. The wanted outcome is a single definition of these operations, with XRect's public methods keeping their signatures and their current results.

Today XRect.IntersectsWith, Intersect and Union each compute results inline from Left, Right, Bottom and Top. Each one first normalizes the sides with Math.Min and Math.Max, so a rectangle whose sides are reversed still works. IntersectsWith uses strict comparisons, so rectangles that only share an edge count as intersecting. Intersect clamps each side to the overlap. When there is no overlap it collapses the left side onto the right, or the bottom onto the top, so the result has no area. Union returns unchanged if the argument has no area, takes the argument wholesale if this rectangle has none, and otherwise takes the outer bounds. The value-type rectangle XRectStruct is meant to carry the same geometry, so this logic probably exists twice.

I plan to have each XRect method build an XRectStruct from this and from the argument, call the matching struct method, and write the sides back through SetSides. I prefer this to keeping the inline math and making the struct call into the class, because the struct is the cheaper object and a natural home for pure arithmetic. The class then becomes a thin wrapper that still goes through its own SetSides, so whatever that setter does is kept. Before I rely on this, I need to confirm that the XRectStruct constructor taking an XRect copies all four sides. I also need to confirm that its IntersectsWith, Intersect and Union follow exactly the rules above: normalization, touching edges counting as an intersection, collapse with no area, and the HasArea short-circuits in Union.

Tests should pin down these cases: edge-touching rectangles; rectangles with reversed sides; disjoint rectangles, where Intersect must leave a rectangle without area; Union with an empty argument; and Union on an empty receiver. For each case, XRect and XRectStruct should produce identical sides.